Text that the typewriter reveals is translated, but it does not get the font mapped to its source string. For example, "Run!" shown through the typewriter becomes "Беги!" without the "alt" font, while the same string parsed directly by the text animator does get "alt". There is a second problem. When a text component first shows a string with a mapped font and then shows a string with no mapping, it keeps the old font when it should fall back to the main one. Each string should get its own font whichever path displays it.

The typewriter prefix translates `text` before the typewriter runs. The TAnim parse hook then receives the already translated string as `original`. That hook remembers the source only when `textToParse != original`, meaning only when translation changed the string. On the typewriter path the string it sees has already been translated, so nothing is remembered. `ResolveTmpFont` then looks up the font by the Russian text, finds no entry, and the StringFontOverride for "Run!" is lost. A related flaw is that the source is remembered only on a change, so a component can keep a stale source from an earlier string. Also, `fixedFont` is applied only when it is non-null, so an unmapped string keeps whatever font the previous string set.

My fix starts in the typewriter prefix. It finds the TextAnimator_TMP on the same object and remembers the untranslated text on its TMP component before translating. In the TAnim hook, I recall the known source and treat `original` as new unless it equals `Translate(known)`, which is the handed-on case. Any other string replaces the remembered source, so stale entries go away. I'm choosing this over passing a flag through the suppression depth because the remembered text already lives per component. One edge case: if a new string happens to equal the translation of the old source, it keeps that source. That is harmless, because it is the same text.

I also call `FontProvider.TryApply` even when the font is null, so unmapped strings get the main font. I still need to check that TryApply accepts null and restores the main font. The test should pin down four things: J8b shows font=alt, an unmapped string after "Run!" on the same object shows font=main, and with translation toggled off by F6 both J8b and J8e show their untranslated text.